When the tea toast's pixel font fails to load, the toast can still appear as an empty box, and the partly built atlas is left behind. The toast's fixed GUI depth also doesn't order it against other GUI. Both should behave properly.

The font setup catches the exception and only logs it. Any atlas texture already created stays assigned, so the draw path probably still treats the toast as ready and renders a box with no glyphs. I'll destroy the atlas when it isn't null and set it to null in the catch block. That frees the texture, and the toast stays hidden, assuming the drawing code gates on the atlas, which I should confirm.

On depth, OnGUI saves GUI.depth, sets the fixed value and restores it in the finally block. But Unity reads a script's GUI.depth after OnGUI returns to order that script's GUI, so restoring it cancels the setting. I'll keep restoring GUI.color, because the tint really is per-call state, and drop the depth save and restore. I'll also update the comment so nobody adds the restore back. A test should check that after a font failure no toast box is drawn.